The ticket control does not reflect its expired state on its own. Setting IsExpired changes nothing visible until IsActivated also changes, so a ticket bound as expired can keep the wrong bar colour and caption depending on the order in which the bindings apply. A freshly created ticket with the default count of one also shows an empty count label and caption until the count changes. I want the bar colour to follow both IsExpired and IsActivated whenever either changes. I also want the count and its caption filled in from the start, so tickets look right however they are bound.

Right now SetTicketBarColor is registered only as the changed callback of IsActivatedProperty. IsExpiredProperty is created without any callback. The method reads ticket.IsExpired to pick between the error colour and the theme colours. In the non-expired branch it decides between accent and main colour with (bool)newValue, which only means IsActivated because IsActivated is the only property that calls it. So IsExpired takes effect only if it already holds its value when IsActivated next changes. If the binding order is reversed, or IsExpired flips later, the bar keeps a stale colour.

The fix is to register SetTicketBarColor on IsExpiredProperty as well. Once it is shared, newValue no longer reliably means IsActivated. When IsExpired changes, newValue is the new IsExpired. So the branch has to read ticket.IsActivated from the control instead of casting newValue. A BindableProperty's propertyChanged callback runs after the value is stored, so both getters return current values whichever property fired. I could write a separate IsExpired handler that forwards to SetTicketBarColor with ticket.IsActivated as newValue. Reading state from the control is simpler, though, and it leaves one code path that always reflects the full state.

The second gap is TicketsNum. Its default is 1, and TicketsNumChangedHandler only runs when the value actually differs from 1. A ticket that stays at one never gets TicketsNumLabel or TicketsLabel filled. The constructor already primes several handlers by calling them with false and false, for example IsTicketNumChangeEnabledPropertyChangedHandler and IsShowButtonEnabledChangedHandler. I will set TicketsNumLabel.Text to the current TicketsNum there and TicketsLabel.Text to LocalizationString.Common_Ticket_s. I am not calling TicketsNumChangedHandler itself, because I have not checked whether it does more than set these labels, such as picking singular or plural text. If it picks a different caption for one, the constructor should probably match that, and that still needs a look. The constructor runs before any XAML binding applies, so a later count change goes through the handler as usual.

Edge cases: the bar still keeps its markup colours until either flag first changes away from false. Setting a flag to its current value fires no callback, so a ticket created with both false shows the markup's look. The doc comment should say this plainly rather than claim the bar is always computed. The Application.Current.Resources casts for ThemeMainColor and ThemeMainAccentColor now run on IsExpired changes too. A missing or non-Color key will throw on either change, and the comment should say that.

Other things to update: the XML doc comments on IsExpired, IsActivatedProperty, IsExpiredProperty, TicketsNumProperty and SetTicketBarColor all describe the old one-callback wiring. The #region labels repeat the BindableProperty.Create call, so the IsExpired label needs the new signature too. Nothing outside this class appears to depend on IsExpired having no callback, but bindings that set both flags will now run the method twice, which is harmless.

A test should create a Ticket_0 and set IsActivated true, then IsExpired true. It should assert that the bar is red, then set IsExpired false and assert the accent colour returns without touching IsActivated. It should also check the reverse order gives the same final colours. A separate test should assert that a new ticket shows "1" in TicketsNumLabel and the localized caption in TicketsLabel.